The level buttons and video callbacks set GecisCode.level with string literals wrapped in needless parentheses, and the spacing around the assignment is inconsistent. It reads like the parentheses might matter. Clean these assignments up into plain, uniform string assignments without changing any behaviour.

In LevelManager, each handler (iha, level2 through level6) sets GecisCode.level to a string in parentheses, such as ("1"), and then loads the "GecisEkran" scene. In C# a parenthesised literal is just that literal, so the parentheses do nothing. Some lines also lack a space after the equals sign. This is purely a readability problem. The values "1" to "6" and the scene name stay exactly as they are, so the transition scene should probably pick the same next level as before.

The same pattern appears in LevelsVideoCode's Bolum1–Bolum5 video invoke methods, including the "GirisEkrani" value. I'll tidy those too so every assignment to GecisCode.level looks alike. Other scripts may use the same form and still need a look. I'm not touching the deprecated Application.LoadLevel calls or the debug print, because that would be a behavioural change beyond this cleanup. Nothing new needs testing. A quick check that each button still reaches the right level through GecisEkran is enough.